The receipt logger works, but parts of it are hard to read. The existence check in the header and detail flush paths lands in a local called `flag`, which says nothing about what it holds. The loop that queues detail lines names its variable after the type itself. The Unit 87 weight division also carries an explicit float cast that adds noise. I want these spots to say what they mean, with no change at all to the logged output: heading rules, column values and the thousandths-to-units conversion must stay exactly as they are.

In both flush paths the code calls File.Exists on HeaderLogPath or DetailLogPath before File.AppendText. It keeps the answer in `flag` and writes the column heading only when `!flag`. The comments already explain why the check comes before the open: AppendText creates the file, so checking afterwards would always succeed. The variable name gives none of that meaning. I'll rename it to `fileExisted` so the condition reads as "write the heading if the file did not exist". I won't reorder or restructure anything, because the check-then-open sequence is the behaviour the comments describe.

In the detail-queueing method, the foreach variable is called `netReceiptDetail`, the same as its type `Selvaren.Model.netReceiptDetail`. That makes every argument line long and blurs the difference between type and instance. I'll call it `detail` everywhere it is used in both branches, the Unit 87 branch and the other one. I'll leave the loop and the lock alone. A null `details` still throws inside the lock and queues nothing for that call, as the comment says.

The Unit 87 branch computes `(float)netReceiptDetail.Weight_quantity / 1000f`. If Weight_quantity is an integer type, the division by the float literal already promotes it, so the cast is redundant and dropping it leaves the value unchanged. For example, 1250 still logs as 1.25. I still need to confirm the field's declared type in the model. If it were double, removing the cast would turn the argument into a double and could change how the format string renders it. In that case I'd keep the cast. The other branch passes the raw value and stays as it is. The format string ID 642, and the unit labels 730 and 818, stay the same.

Similar naming cleanups are going on in other files, but this one doesn't depend on them. Nothing outside these method bodies refers to the renamed locals. A test should pin the output, not the names. A header or detail flush against a missing file should write the heading line once, and against an existing file it should only append. A Unit 87 detail with Weight_quantity 1250 should log 1.25. A detail with any other unit should log the raw quantity with the other label.